The ordinal classes fill in their command ordinals from a mix of sources: TPM_ORDINAL._TPM_ORDINAL, TPM_ORDINAL, TPM_ORDINALS, and for tags, Constants. The OwnerReadPubek response should take its ordinal from the one shared command enum that the other request and response classes use, so every class agrees on a single definition.

Today both constructors of TPM_OwnerReadPubekResp, the default one and the one taking a TPM_HEADER, set _ordinal from TPM_ORDINAL._TPM_ORDINAL.TPM_ORD_OwnerReadPubek. Sibling classes do the same job in other ways. Some cast TPM_ORDINAL members, and the OwnerReadPubek request casts TPM_ORDINALS. The project is converging on DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so this response and its request should resolve their ordinal from that one place.

I will assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_OwnerReadPubek in both constructors. That matches the explicit cast the sibling classes use and keeps _ordinal a uint. Both constructors must stay identical so a response built from a header matches one built by default. The rest of each constructor stays as it is, including the TPM_PUBKEY initialisation. The numeric value should be the same under the new enum, which is worth confirming. A test should check that both constructors produce the same ordinal as TPM_OwnerReadPubekReq.